Two PLU match entries that carry the same icons still compare as unequal, and their hash codes differ. Equality and hashing only work when both entries share the same IconList instance. Entries with identical icon contents should be equal and hash the same, so that deduplication and dictionary lookups behave correctly.

Right now the equality method compares IconList using the static Equals on two List<string> values. List<T> does not override Equals, so that is a reference comparison. GetHashCode XORs in IconList.GetHashCode(), which is also identity-based. So two separately built entries with identical icon lists are never equal, and they land in different hash buckets. All the other fields (Name, IsSale, IsLock, SessionId) already compare by value.

I'll add a small static helper that returns a == b when either list is null. That way two nulls match, and null never matches non-null. When both lists are present it uses SequenceEqual, which needs System.Linq. Order matters here, and I think that is right for a display list. For the hash I'll fold each icon in with a multiply-by-31 step and treat a null icon as 0. Equal sequences then hash the same, and the hash still depends on order. Tests should pin down three things. Distinct list instances with the same contents must be equal and have equal hashes. Lists in a different order must not be equal. The null/non-null combinations must behave as described.